The weighing list window does nothing. Its constructor never builds the form, and Add, Modify, Delete and double-click are all empty handlers. The weighing edit window also neither loads nor saves its fields. Users need to add, edit and delete weighings from the list, and those changes must persist in the database.

Right now `Wazenie_Lista` has an empty constructor and an empty `InitializeComponent`, so no toolbar or grid ever exists. The Dodaj, Modyfikuj and Usun handlers are empty, as is `WidokListy_DoubleClick`. `Wazenie_Okno` has empty Load and OK handlers. I'll build the form's controls, then route both add and modify through one helper. That helper opens `Wazenie_Okno` on a fresh `UnitOfWork` over `Dane.Session.DataLayer` and refreshes the list afterwards. A separate unit of work means cancelling the dialog leaves nothing half-saved, and the window's OK commits it. For a new weighing, `Data` and `Czas` get sensible defaults. Modify re-fetches the focused row by key in the new session rather than editing the grid's object in place. Delete asks via `Komunikaty.Pytanie` and only proceeds on Yes. Modify and Delete return quietly when no row is focused. Double-click reuses Modify. The window's Load copies the model into the editors, and OK copies the editors back, saves, commits and sets `DialogResult`.

The test should drive the real form. It clicks Dodaj, fills `Numer` and `MasaNetto`, and presses OK. It then checks through a separate session that exactly one weighing was stored with those values and that the grid shows one row. Finally it focuses that row, answers Yes to Usun, and asserts the count drops to zero.